When I add a line to a sales invoice, the line window has no way to apply a discount. Discounts can already be set up for contractors and items, and the order line window is getting the same ability. On invoices, though, the user still has to work out the discounted price by hand and type it in. With discount handling turned on, a new invoice line should offer the item's discounts that apply to the buyer. When the quantity changes, the offered discounts should update. Choosing a discount should set the line's price. Invoice lines and order lines should behave the same way.

The invoice line edit form's designer part builds the item picker, the amount box (txtAmount), the VAT combo, the net and gross price boxes, the buy price and the comment. The two price boxes already recompute each other through their TextChanged handlers. Nothing on the form shows or picks a discount, and a change of quantity fires no handler at all. The order line form is getting a "Rabat" label and combo right next to its price boxes. In its code-behind, a private BindDiscounts is called when the item's price is loaded and again from txtAmount_TextChanged, and the price in the prices mode is kept in m_itemPrice before any discount is applied. The invoice form needs the same pieces so the two windows behave alike.

In the designer I add lblDiscount and cmbDiscount below the price row: the label at (254, 147) and the combo at (300, 144). I copy the order form's setup. The combo is a DropDownList, so only listed discounts can be chosen. Its DropDownWidth is 300 so long discount names fit, and it has TabIndex 6. I wire SelectionChangeCommitted rather than SelectedIndexChanged. That way, rebinding the list in code does not count as the user choosing a discount, and only a real pick rewrites the price. I also wire txtAmount.TextChanged to txtAmount_TextChanged, because discounts can depend on quantity. The two new fields are private, even though most neighbouring controls on this form are protected. That is fine if only this class handles them, but the subclasses of this form still need a check to make sure none of them lays out controls over that spot.

The code-behind needs matching handlers: cmbDiscount_SelectionChangeCommitted and txtAmount_TextChanged. It also needs its own version of the binding logic. The visibility rule should probably mirror the order form. The combo shows only for a new line, with Ustawienia.UseDiscounts on, and only when the suggested price is the sell price, so purchase invoices do not see it. The item price before the discount has to be kept separately. Without that, choosing a second discount would stack on top of the first one.

There are edge cases. Typing into txtAmount while the item is not yet chosen should just leave the list empty. Changing the quantity should recompute the offered discounts. It should keep the current choice if it still applies, and with "Automatycznie wybieraj najkorzystniejszy rabat" on it should pick the best one again. Foreign-currency documents must apply the discount to the already converted price. The chosen discount's ID has to be saved with the invoice line, just as the order test expects IDDiscount on OrderLines.

The test should mirror the order one. Set up an item at price 100 and a 40 % discount for the invoice's contractor. Turn on both settings, add a line with quantity 10, and confirm the stored mode price is 60 and the discount ID is saved. Restore the session afterwards.